The editor exposes its layout helper through an accessor named for font metrics, but callers use it for much more than font sizes. They use it for the top visible line, the visible line count, the scroll remainder, the text region, column offsets and widths, word hit-testing, and even a route back to the editor itself. The misleading name makes scroll, ruler, margin and popup code harder to read and review. The accessor should be renamed to say that it is the editor's view, and every caller should use the new name. Behaviour must stay exactly the same.

In the scroll-bar panel, most of the layout arithmetic goes through bufferView.GetFontMetrics(). The ruler's height is taken from GetLineHeight(). The horizontal range is measured by calling GetColumnOffset for each visible line not already in the width cache, between GetTopLine() and GetTopLine() plus GetVisibleLineCount(). LargeChange and SmallChange come from GetTextRegion().Height, GetLineHeight(), GetWidthInCols() and GetCharWidth(). The ensure-visible and centring routines use GetTopLine, GetDrawingRemainder and GetVisibleLineCount to decide whether to move vScrollBar.Value. Only a few of these are font measurements. Most describe the current viewport.

The problem is the name, not the behaviour. Other callers confirm this. The row margin uses the object for the drawing remainder. The caret-up action calls GetWordLocationAt and GetEditor().GetScrollPosition() through it. The completion popup reads GetTextRegion and GetColumnX from it. An object that knows the scroll position, the text region and hit-testing is a view of the editor. Calling it font metrics sends readers looking for the wrong responsibilities.

I will rename the accessor to GetEditorView() and update every caller in the same step. I am not adding a second accessor next to the old one, because that would leave two names for one object, and the confusion would stay wherever the old name survived. Splitting the object into a true font-metrics part and a view part is a bigger redesign that nothing here asks for. The methods called on it already fit the view name. Their names stay the same, so each call site changes by one token and the arithmetic around it is untouched.

Because this is purely a rename, the existing edge-case handling must come through exactly as it is. The Max(0, ...) guards on LargeChange and SmallChange stay, since a ScrollBar rejects negative values. The early return that sets hScrollBar.Value to 0 when GetWidthInCols() is below zero stays. So does the special case where GetVisibleLineCount() equals 1 in the ensure-visible path. The cache rule that stores at least 1 so that 0 means "not measured" stays too. The direct calls to vScrollBar_ValueChanged, which refresh the view even when Value did not change, are also kept. I need to be careful not to reorder or merge any repeated calls while editing, so that the evaluation stays identical.

Other places need the same change. These include the row margin's size, drawing and mouse handling, the line-up and line-down scroll actions, the popup placement code, page-down selection and caret-up movement. Other callers elsewhere in the project probably exist as well, and I still need to check the definition of the accessor on the buffer view itself. Any interface or base type that declares it also needs checking. A build after the rename will catch any caller I miss, since nothing is left under the old name.

Tests should show that nothing observable moves. After layout, the ruler height should still equal the line height, and vScrollBar.SmallChange should equal the line height. hScrollBar.Maximum should still be the larger of the widest measured line plus 20 and the column width minus 1. The ensure-visible and centring calls should produce the same vScrollBar.Value for a document taller than the view, including the one-visible-line case. The margin row count and the popup position should match their earlier values for a fixed font and scroll offset.